When the gain data for the enable state, the power lamp or the group ID is refreshed, the code that looks up the top-level entry (ID with no sub-category) can end up holding some unrelated entry from the gain collection. Work meant for that top-level item may then land on the wrong one. Each lookup should hold only the entry that actually matches.

In the three refresh routines for GID_ENABLE, GID_POWERLAMP and GID_GROUPID, the loop over m_GainCollection assigns tmpGain = tmpWork at the top of every pass, before testing ID and SubCat against GSUB_NONE. So tmpGain follows the loop cursor, not the match. If no entry matches, it ends up pointing at whatever entry came last. If the loop does not stop at the match, a later unrelated entry overwrites it too. Whatever uses tmpGain after the loop then works on the wrong GAIN_INFO. I still need to check exactly how tmpGain is used later.

The fix is to set tmpGain only inside the matching branch, next to where intMax and intCurrent are cleared. I prefer this to adding a break after the match, because a break would not help the no-match case. With the fix, tmpGain keeps the value it had before the loop when nothing matches. I need to check that this starting value is probably null, and that the code after the loop handles it. The three routines have the same pattern, so all three change together. A test should build a collection where the top-level item is missing, or is not the last entry, and check that no other entry is changed.